Generating Yvo's Ora quest fails when the light blue region (biome 3) has no trade guild, because the code assumes one always exists. The quest should still be generated in that case and send Ora to another suitable island in that region.

Right now the method takes the islands in biome 3 that have a ship workshop and the ones that have a trade guild. It then sets rewardTarget to tradeGuilds[0] as the default before any fallback runs. If biome 3 has no guild, that index throws before the fallbacks can run. The fallbacks search guilds, then houses, then trade posts, then any city, for a biome-3 island with no workshop and no ship shop. They would find a target on their own, but they never get the chance.

The smallest fix is to guard the default: use the first guild only when the list is non-empty, and otherwise start from null so the fallback chain picks the island. The guild loop already iterates over Count, so it does nothing when the list is empty. I should check that the later fallbacks assign rewardTarget before anything reads it, so a null default is never used. I'll also update the comment. The test should strip every trade guild from biome-3 islands, generate the quest, and assert that the target island's biome is light blue.